Deleting all data leaves the coin total behind. After the wipe the menu reloads, but the coin counter still shows the old balance, because the currency total is remembered in memory rather than read from the saved prefs. After a delete the wallet should read zero, the same as stars and unlocked levels already do.

While fixing this, the game tests need attention too. The menu, misc and level-flow test classes each carry their own copies of the boot, restart, play-a-level and smash-to-win steps. They should share one set so that a fix to how the game starts in tests applies everywhere.

TotalCurrency keeps a private total and a loaded flag. The first read of Total pulls "total_" plus the currency name from PlayerPrefs and then caches it. Change updates the cached value and only writes to PlayerPrefs when saveOnChange is set. When delete-all-data wipes PlayerPrefs and reloads the menu, any TotalCurrency that survives the reload, or any code that reads it, still holds the old number. That is why the counter does not go to zero. I'll make Total read PlayerPrefs every time and have Change write straight to PlayerPrefs, keeping PlayerPrefs.Save for the saveOnChange case. A wipe then clears the value at its source. A reset hook on the delete path would also work, but it depends on every wipe path remembering to call it. Reading on demand costs very little and removes the stale state entirely.

The test that pins this belongs in the delete-all-data test. It should seed total_coin to 120 along with the level stars and check that the UI reads "120" before the delete. After the scene reload it should check for "0", which needs an extra frame tick so the counter can redraw. The seeding now has to happen before the boot, so the menu starts with that progress, instead of setting stars after boot and forcing a Load.

On the test side, MenuTests, MiscTests and LevelFlowTests each define Find, MenuTests and MiscTests define their own Boot and Restart, LevelFlowTests boots inside its Play, and two of them define a smash loop and an Events filter. MenuTests' Boot takes a config string. MiscTests' Boot takes levels to unlock. LevelFlowTests writes its own config.json. I'll move these into the shared GameTest base: Find, a Boot that takes unlocked levels, Restart, Lowest, Events, Smash, and a PlayLevel that starts level n and waits for its wave. MenuTests then drops its local copies. Win becomes PlayLevel plus Smash with the same 0.1 second gap, and FullStarsOffers uses Events. The pack test's manual unlock of level 3 becomes Boot(3).

Remote config is the subtle part. The MenuTests daily-rewards test passed its config string into every Restart. With a shared Boot that takes no config, a test instead writes remote.json in dataDir before booting. For that to survive restarts, the shared Boot must point FIREBASE_REMOTE_CONFIG_FILE at that file and only write the "{}" default when no file exists. Otherwise it would overwrite the daily-rewards switch on each Restart. LevelFlowTests relies on the same behaviour for countdownLoadState, and I need to check the base does exactly this.

There are a few other things to confirm. The old MenuTests Boot ended with a 0.1 second wait, so I need to check whether the shared Boot waits long enough for the daily-rewards trigger and the level list to be in place. PlayLevel should keep the old assertions that the level is listed and open and that it reaches "Wave". Restart must still reset the engine, and LevelFlow.Out must still be cleared before each boot.

The daily-rewards test should read the same as before, with each Restart picking up the published config. The "same day again" and "after the last day" restarts should still show no days, and the errors buffer should stay empty. If the config did not carry over, the rewards would be off and the tests that expect offered days would fail. So these cases make a good check that the shared Boot leaves remote.json alone.